The exit test clicks Exit on the main window outside any message loop, which is not how the program runs. Exit should be exercised the way a user does it, with the main window running its own message loop. The test should confirm that Exit still closes the COM connection, stops the motor control timer and disposes the main window.

Right now ExitTests calls main.ExitToolStripMenuItem.PerformClick() directly from the test thread with no message loop running. The program hosts frmMain under Application.Run. Shutdown behaviour can differ when a loop is running, for example in how the form closes and gets disposed and how open child forms and timers wind down. So the test is probably not exercising the real exit path. I'll start a WinForms Timer with a 100 ms interval and then call Application.Run(main). When the timer ticks, it first stops itself so it fires only once, then performs the Exit click from inside the loop.

The existing asserts stay as they are: ComStatus is false, motorControlForm.ControlTimer is disabled, and main.IsDisposed is true. Motor control is opened first, so the test also checks that Exit tears down a running child timer. One risk is that Exit might not actually end the loop. In that case Application.Run would never return and the test would hang instead of failing. The fixture's Order(99) keeps it last, so disposing the shared main window cannot break other fixtures.